The chart XML reader no longer lines up with the updated chart model: the members that hold string-cache points, and an element's shape properties, text body and extension list, now live elsewhere. Parsed values must land in the right members again so charts load and save correctly.

Right now, each `pt` element found while reading a string cache is parsed with `ReadStringPoint` and appended to `obj.b`. In the other switch, `spPr`, `txPr` and `extLst` go into `obj.l`, `obj.m` and `obj.n`. The model types now keep the point list in `e` and those three children in `f`, `g` and `h`. The single-letter names are unclear, but that is how the model is laid out now. The sibling readers for legends, legend entries, data points, band formats, colors and style entries are being moved onto their types' new members in the same way. I am only pointing the assignments at the new members. I am not adding wrapper properties with the old names, because that would keep two ways to reach the same data.

The parsing logic stays the same. `pt` entries are still appended without checking their index, so duplicates are all kept, and the existing comment still holds. Because `f`, `g` and `h` sit next to each other, the easiest mistake is to swap two of them. A test should read a chart whose string cache has repeated `pt` elements and check that every point is kept in document order. It should also check that `spPr`, `txPr` and `extLst` each end up in their own member. Any writer code that reads these members probably still needs a look.